A saved gauge font style written as a combined number, such as "3" for bold plus italic, loads back as plain Regular, so the saved style is lost. Any numeric font style value should restore the full combination it stands for, while single names like "Bold" keep working.

Right now the deserializer starts from FontStyle.Regular and compares dict["fontstyle"] as text against a few single values: "Bold" or "1", and as the old comment says, "Italic"/"2" and "Underline"/"4". Anything else, including a flags combination like "3", matches nothing and stays Regular. The cause is that the value is only ever compared as a string, never read as a number, even though FontStyle is a flags enum.

I want to try parsing the text as an integer with int.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture so the locale has no effect, and cast the result straight to FontStyle as the starting value. I keep the string comparisons after it. For a numeric single value such as "1" the OR just sets a bit that is already set, so nothing breaks, and names still match as before. Adding more string cases for each combination would not scale. I need to confirm that System.Globalization is imported. A test should check that "3" loads as Bold|Italic, "Bold" loads as Bold, and "0" loads as Regular.